The N-Genius client models restate wire-format details in code comments: minor-unit amounts, the date format, and what the terminal address looks like. The README already documents the protocol. Keeping both means they can drift apart, so the README should be the single place these facts live.

Right now `Transaction` carries a summary saying Amount is in minor units and TransactionDate is dd/MM/yyyy. `NGeniusConfiguration.Address` has one describing the terminal's HTTP address with an example. `NGeniusPaymentCardException` explains that it covers a decline or an operator stop. The client class is being reduced to a one-line pointer to the README's protocol, and the interface summary is going away too. With those gone, these model comments would be the last place in the client that restates the protocol. Any later change to the format would then have to be mirrored there by hand. I'll delete the three summaries and leave the types and members exactly as they are.

Nothing behaves differently, so this needs no targeted test. The new plug-in tests already pin the minor-unit meaning: an approved payment of 100 is expected to charge "10000". That's a better guard than a comment. I should still check that the README actually covers minor units and the date format before relying on it.